A window with CanDeactivate set to false refuses every non-forced HideWindow, so the game's own code cannot close it normally and has to force it. The flag should only stop the player from closing the window through Toggle, while ordinary code-driven hides keep working.

Right now HideWindow(false) on a visible window returns false whenever CanDeactivate is false, before it even calls Hide(false). That lumps the player's close action and the game's own close calls under one rule. A progress bar the player shouldn't dismiss can then only be hidden with HideWindow(true). Forcing is a heavier path that skips whatever veto Hide(false) would give, which is more than these callers should need. The player reaches the window through Toggle, so that is where the check belongs. Toggle will return false and leave the window up when it is active and CanDeactivate is false. HideWindow will consult only Hide(false) unless forced.

Showing through Toggle stays allowed either way. The doc comment on CanDeactivate needs rewording to match. Other callers that relied on HideWindow refusing because of CanDeactivate probably need a look. The test should set CanDeactivate to false, check that Toggle returns false and the window stays active, then check that a plain HideWindow closes it and no window is left showing.